The foundation slab layer data code reaches into unrelated types for values it should own. Its compare and id logic takes its context numbers from a building-book constants holder. Its property-change handler checks field ids against a properties-group enum. Its subarea rename looks up the "used name" field through a quantity-properties enum instead of the subarea's own fields. This ties the data classes to the presentation and constants layers, and any drift in those enums could silently break the checks. Every check should keep its current behaviour while relying only on the data classes' own definitions.

Today `CompareTo` only does its field-by-field database comparison when the context equals `BrxBuildingBookConstants.COMPARE_TO_CONTEXT_DB_PART_COMPARE`, and it passes that same constant down when comparing subarea lists. The id override returns `mnLayerIndex` for `COMPARE_TO_CONTEXT_GETID_USING_LAYER_INDEX`. The properties handler recalculates and redraws when the modified field is kIgnore or kInclude, and those ids are taken from `BrxBuildingBookPropertiesGroups.EntityFieldsSlabLayer.EField`. The subarea rename decides whether to rebuild the name by searching `updSub.ModifiedFields` for `BrxQuantityDataProperties.EFields.kUsedName`. Right after that it reads kName through `BrxFoundationSlabLayerSubareaData.EFields`, so the two lookups use different enums for the same object.

For the context values I will use the plain numbers 5 and 2. The beam system data compare already uses 5 as its field-compare context, replacing `BrxQuantityData.kSimetrics`. Matching that keeps every override's field compare on one value. A local named constant would read nicer, but it would bring back a per-file definition that can drift from the others. The existing comments already say what each context means. I still need to check that the constants being dropped really equal 5 and 2. If they differ, the database compare or the layer-index matching changes without any warning.

For the field ids, the handler should compare against the class's own `EFields.kIgnore` and `EFields.kInclude`. The rename should look up `BrxFoundationSlabLayerSubareaData.EFields.kUsedName`, which is the enum of the object actually being searched. I will check that the numbers line up with the enums they replace. If the quantity-properties kUsedName has a different value, the current check is probably testing the wrong index. In that case the rename behaviour changes, and it should change. The ceiling layer code is being moved to `BrxCeilingLayerSubareaData.EFields` in the same way, so any other references to the old enums in this area still need a look.

Tests should cover four things. The database compare runs only under context 5, and any other context returns the base result. The id returned under context 2 is the layer index. Toggling kIgnore or kInclude, including in multi-edit, triggers the recalculation. A subarea whose used name was modified keeps its name, and one whose used name was not modified gets the localized text plus its first digit run, or keeps its name if it has no digits.